In a running game, pressing T does nothing useful, because the tech tree menu is never built alongside the other carousel menus. Players need to open it, move between techs with the arrow keys, confirm to research a tech when enough cores are available, and close it with Escape.

Right now the UI setup creates only the journal with JournalUI.CreateView, stores it in machineMenus under WorkAnnexCollectibles, and registers it in the carousel and in uiMenus. Nothing does the same for a tech tree, so the techTreeMenu that the T key opens probably has no view behind it. I'll build the tech tree view in the same way, store it under MachineTypeEnum.InfoTablet, and add it to the same registration loop. That way it goes through the journal's path and I don't need a special case. The update loop also has a gap. After the open-menu hotkey checks, nothing passes input to the menu that already has focus. So arrow keys, Return and Escape never reach TechTreeUI.ProcessInput. I'll add one last else-branch that calls focusedMenu.ProcessInput when focusedMenu exists and CanRecieveInput is true. Because it is the final branch, the hotkeys still win when both fire in the same frame.

A test should start a new game and press T, then check that the tree is open and that the first unlock is selected. The first Return should only select the tech, and the second Return should activate it and spend cores. After that, RightArrow should move to an unscanned tech, and Return there should not activate it. Escape should close the tree without opening the pause menu.